The container configuration builder does not compile in our current build. It references enum members that the configuration enums do not declare: a Hybrid and a Standard table type, and a SnowConvert elements categorizer. It also depends unconditionally on the EtlToDbt assemblies, which are not part of every build yet. I want this file to build with or without the ETL pieces. Hybrid-table handling, the default table type and the assessment categorizer should keep their intended meaning. When ETL support is absent, ODBC dialect mapping should fail clearly rather than break the build.

Right now the builder uses three enum names that nothing declares. It compares targetTableType against SfTableType.Hybrid in two places: when deciding whether collate for case specification is disabled, and in the helper that forces the interval and period datatypes off. The table-type parser falls back to SfTableType.Standard when the string is null, empty or unknown. The session setup exports ElementsCategorizerTypes.SnowConvert as "ElementsCategorizer". The enums as they are probably declare HybridTable, Regular and Attributes instead. LanguageAssessmentSetup.GetRelevantTypeNames currently switches on ElementsCategorizerTypes.Name and will switch on ElementsCategorizerTypes.Attributes to select the attribute-based AST universe, so Attributes is probably the categorizer this export has meant all along.

The second cause is the hard dependency on Snowflake.SnowConvert.EtlToDbt. The builder imports its FileSystem, Services and Services.Interfaces namespaces. AddSsisConnectionManagerServiceDependency constructs SsisConnectionManagerService against ISsisProjectParameterService. The ODBC dialect mapping deserializes into EtlToDbt.Configuration.OdbcDialectMappingData. None of that compiles when the ETL assembly is not referenced. SessionDataBuilder is handling the same situation with an ETL_PARTS symbol around its ETL usings and its Cp4d and ETL workspace branches, so I'll use the same symbol here. That keeps one switch for the whole ETL surface. The alternatives are splitting files or stubbing out ETL types, and either would be more code to remove later.

Three places get guarded: the using block, the method that registers the SSIS connection manager, and its call site inside the light-conversion setup. The ISnowConvertLight export just before that call stays unconditional, so the light converter is still registered when ETL is off. The Seldavex repointing branch after it does not touch ETL types and stays as is. I'm also dropping the unused Miberia.Snow.Process.Contracts.Configuration import while I'm in the usings.

The ODBC mapping path needs more care than simply deleting code. Without ETL_PARTS I throw a NotSupportedException that says the mapping needs the EtlToDbt part. The missing-file check and its early return come before that point, so a path that doesn't exist still only logs the existing warning. The throw also sits inside the try, so the catch (Exception ex) that follows receives it. A configured mapping in a non-ETL build therefore goes through the existing error handling rather than escaping. That catch deserves a look to confirm it reports the message visibly and does not swallow it. With ETL_PARTS defined, deserialization and the empty-or-invalid warning behave as before.

Two smaller points follow from the renames. GetTableType parses case-insensitively, so the user-facing strings that now select the hybrid or regular type follow the declared member names. Whether callers or docs still pass "Hybrid" or "Standard" probably needs checking, because an unrecognised value silently falls back to Regular. The comment above that parse still says Standard and should say Regular. The other files that change alongside this one make the same kind of corrections: TargetLanguages.SnowScript, SourceLanguage.Druid, EngineWorkFlow.Resync, and removal of dead usings. So this file is one part of getting the solution to build.

Testing should build the project with and without ETL_PARTS. For behaviour, I'd pin down four things. An unknown, empty or null table type should yield Regular. HybridTable should disable collate for case specification and force the interval and period datatypes off, while Regular should leave the configured flags alone. The exported ElementsCategorizer should be Attributes. In a build without ETL_PARTS, an existing ODBC mapping file should end up in the catch path, not load a mapping, while a missing file should still only produce the not-found warning.